The private helper that builds an XmlExport for a business entity has unclear naming. Its parameter holds an entity's name but is called as if it were the entity itself, and the local object is called retVal, which says nothing about what it holds. Rename both so the method reads clearly. Behaviour should not change at all.

PrepareXmlExport takes a SilverExport configuration and a string. It builds a new XmlExport from that configuration and sets SettingsDocument and SessionSecurityProperties from the controller's fields. It sets InitialDataSourceType to "SilverBusinessEntity" and InitialDataSourceName to the string. It then subscribes xmlExport_OnGetDataSource to OnGetDataSource and returns the object. The caller I can see passes exportMethod.SilverBusinessEntity.Configuration.Name as the string, so it is always a name. Calling the parameter silverBusinessEntity suggests an entity object, and that is misleading. I'll rename it to silverBusinessEntityName. I'll rename retVal to xmlExport, which also matches the handler name xmlExport_OnGetDataSource. The comment about subscribing once per export instance still holds, because a new object is still created on each call.

This is a pure rename inside a private method, so callers are unaffected. C# callers would only break if they used named arguments, and a private method's callers all sit in this class, so I'll check them. I don't expect any other edits. No new test is needed. Existing export tests, if there are any, should still pass and still show InitialDataSourceName equal to the entity's configuration name.